Reading a whole INI section fails when the tool runs as a 64-bit process. The section reader builds each address as a 32-bit integer, so once the returned buffer lies above the 32-bit range it throws instead of returning the "key=value" entries. It should work the same under 32-bit and 64-bit hosts. While fixing this, the tests should also cover two behaviours that nothing checks today: reading Intel HEX data in packets smaller than a record, and the DFU download resending an unacknowledged packet.

The section reader copies the buffer filled by the Win32 call one byte at a time. For each position it builds an address as `pReturnedString.ToInt32() + i`. In a 64-bit process, `IntPtr.ToInt32` throws an overflow when the pointer value does not fit in 32 bits, and heap addresses often don't. So the method works only by luck, or only in 32-bit builds. The fix is to build the address with `ToInt64()`. The long overload of the `IntPtr` constructor accepts that value on both platforms, and a 32-bit pointer plus a small offset still fits. I could instead switch to the `Marshal.ReadByte` overload that takes an offset, which avoids the arithmetic altogether. I'm keeping the existing shape and changing only the conversion, so the loop bound of `bytesReturned - 1` and the handling of separators stay exactly as they are.

For the INI test, I'll add a check that reading the "server" section returns exactly one entry, "runServer=http://127.0.0.1:1". This exercises the pointer path and the splitting in one go.

The hex test should take a five-byte record followed by an end record and read it through `readPacket` three bytes at a time, collecting only the count each call reports. The concatenation must come out as the five data bytes followed by zero padding up to eight bytes, matching the padded size seen in the existing eight-byte case. That pins down partial reads across calls and the padding at the end. The DFU test runs a second download after the first succeeds. For six packets in turn, it waits up to thirty 100 ms sleeps for exactly one new send, checks that the new send is identical to the previous one, and then acks. This fixes the expectation that each packet is resent once before its ack and that an ack restarts the resend cycle. If the resend timing in the DFU code doesn't behave that way, it probably needs a look too.